The repository methods that read Forcli clients and their contacts open a Recordset and never close it. This happens both on the early return when no rows match and on the normal path. Over time the open recordsets pile up against the shared connection. Every exit from these methods should leave its recordset closed. Results and their ordering should stay as they are.

Today the method that lists active clients opens a Recordset with "SELECT Codigo, Nome FROM GERAL..Forcli WHERE Inativo = 0". If rs.EOF it returns Enumerable.Empty<Forcli>(). Otherwise it copies rs.DataTable rows into a ConcurrentQueue with Parallel.ForEach and returns that queue, never calling rs.Close(). The two methods that fill Contatos into forcliDic do the same: they loop over the data, stop the stopwatch and return, and the recordset is left open. My fix is to close the recordset on every exit. That means wrapping the EOF early return in a block that closes first, and adding rs.Close() after the Parallel.ForEach and after each contacts loop.

A try/finally, which other repositories are getting, would also cover exceptions. Here, though, the work is eager and the exits are plain, so explicit closes are enough and keep the change small. It is important that the close comes after Parallel.ForEach has finished reading DataTable and not before. A test should check that the returned clients and contacts are unchanged, including when there are no rows.